The duplicate check only works when three files from an earlier run (allDublicates.bin, Dubletten.bin and count.bin) already sit in the working directory. On a fresh machine or clean folder it fails before comparing anything. A run also never saves its duplicate list or its position, so a later run cannot pick up where it stopped. The CSV export also runs before the comparison, so it reflects old results. The check should start cleanly without prior files, save its full state for resuming, and export the CSV from the finished results.

Right now the checker unconditionally deserializes allDublicates.bin, Dubletten.bin and count.bin from Environment.CurrentDirectory before the loop over this.addresses. Nothing checks whether they exist, so the first run anywhere probably throws from BinarySerializer.Deserialize. dubCount is meant to be the resume position, since addresses before it are only counted. But at the end only Dubletten.bin is serialized. Neither allDublicates nor the count is written back, so the resume files can only come from somewhere else. WriteCsv is also called before the loop. Because it adds single-entry groups to dubletten and writes Dubletten.bin, the list the loop then extends is already polluted, and the CSV shows the previous state, not this run's.

I'll guard each read with File.Exists. A missing file then means "start from scratch", and the field or local keeps its initial value. I still need to check that this.allDublicates and dubletten are initialized to empty lists and not null where they are declared. Otherwise the loop would fail on a fresh start anyway. dubCount simply stays 0. After the loop I'll also serialize allDublicates, and save count.ToString() to count.bin. That keeps the string format that the int.Parse on load expects. Then I'll call WriteCsv last, so its single-entry additions happen on the final list and don't feed back into the comparison. I prefer this to deleting the resume logic, because the comments show resuming is intended.

A test should run against an empty working directory and confirm that no exception occurs. Afterwards all three .bin files should exist. A second run should read them back and skip the already-counted addresses.